The test helper that reads rows from the game's open books (the play-by-play and click log) only returns column A. The scoring tests now need to check the full play-by-play text, which spans several columns on the Japanese and English sheets. The helper should be able to read any column, while existing callers keep getting column A.

Today BookRows selects the book by BookID(n) and sets the sheet by name or number. It then walks rows 1 up to GetMaxData(...).Y, reading .Cell("A1", 0, r).Str, so the column offset is fixed at 0. The reworked scoring tests want to compare the play-by-play lines on PlayByPlayJ and PlayByPlayE across columns 0, 1 and 2. Column A alone would miss most of each play's text.

I'll add an Optional col parameter with a default of 0 and pass it as the column offset to Cell. Existing calls such as BookRows(3, 0) for the click log then behave exactly as before. I'm not writing a separate helper that returns whole rows, because the caller can simply join per-column lists, and keeping one function avoids duplicating the book-switching and restore logic. The row bound still comes from GetMaxData, so a column that is sparser than others returns empty strings for its blank rows rather than fewer entries. The switch back to ids(0) still happens afterward. I'll also update the comment to say column col and "named or numbered". A test should confirm that column 0 still yields the click-log scenes and that other columns return the play-by-play text.